Advancing the task-list library code counter does not work. The counter that generated codes are taken from lives in the task-list generation setting, but the standalone "advance sequence number" operation reads and writes a different settings table. Calling it should bump the task-list counter by one, the same way saving a library with a generated code does.

Today UpdateCodeGenerationSetting_SeqNo selects question_library_last_seq_no from cat_code_generation_setting. It then builds an UPDATE on that same table by pasting the fetched value into the SQL text as a quoted string with '+1' appended. The task-list code that libraries take comes from tasklist_generation_setting, so this method advances the wrong table. Saving a library with a generated code does advance the right counter. I'll point both the read and the write at tasklist_generation_setting. I'll also pass the current value as a parameter, cast to integer and incremented in SQL, rather than concatenating it into the statement. The id argument is still ignored and returned unchanged. The WHERE is_deleted = false filter stays. Get_Code[0] still assumes at least one row, and an empty table throws.

The existing library test already checks that saving with a generated code moves the counter from N to N+1. I'll extend it to call UpdateCodeGenerationSetting_SeqNo afterwards. Then it reads question_library_last_seq_no straight from tasklist_generation_setting and expects N+2. That proves the method now advances the same counter.